The MAC address parser rejects any address whose fourth, fifth or sixth octet is FF, so a valid address such as "00-13-16-FF-FF-FF" parses to null. The last three octets should accept any value. Also, a MAC address value restored from serialization should report its property type as string, matching the other constructors, so it is displayed and edited as text after a round trip.

In ParseMacAddress each of the last three octets is read with ReadHex, cast to byte, and then tested with `< 0xFF`. The cast already caps the value at 0xFF, so that test only ever rejects FF. I want those octets to accept every value, so I'll change the test to `<= 0xFF`. After the cast this is always true, which leaves the `&&` chain's real checks as the '-' separators and the final check that oParser.Index reaches sAddress.Length. The first three octets stay as they are: they must equal 0x00, 0x13 and 0x16. Out-of-range hex input probably still fails inside the parser rather than in this comparison, and that path needs a look. A test should assert that "00-13-16-FF-FF-FF" gives the six expected bytes, and that trailing text and short addresses still give null.

The serialization constructor sets m_tType to typeof(byte[]), but the other constructors set string because Value formats the bytes as text. I'll make it string so the property type is the same after a round trip. m_oValue stays the raw byte array. Byte and Word values with the Hex flag have the same problem on deserialization, so they should follow the same rule. A test should check that a clone reports string and can still be set from text.